The relay and key settings in the configurator show type labels that do not match what the devices actually support. On two of the GMPU-style devices the relay type rows carry the wrong names, and both share one generic key-type list that fits neither. On the second device the "да"/"нет" rows for siren and БЛК in the ШС parameters are in the wrong order. On the third device the zone-to-relay and zone-to-key grids have no labelled type rows at all. Users pick the wrong option, so every row must show the option it really controls.

Right now the first device builds its relay grid with one "Тип" row, 7 bool rows, 2 text rows and 8 more bool rows. It labels the bool rows "Охранное", "Тревога", "Пожарное", "Технологическое" and so on. For this device the type order should be "Внимание", "Пожарное", "Старт", "Пуск", followed by "Неисправность" and "Верхний уровень". Its key grid takes its row labels from the shared m_strTypeKey array, then overwrites row 16 with "Верхний уровень". The second device does the same thing but overwrites row 16 with "Неисправность". A single shared array cannot describe two devices whose key outputs differ ("Неприход" exists on one, "Свет. тревога" and "Технологический" on the other, in different orders). That is why the labels drift from what the data actually means.

I'll give each device its own explicit list of key headers instead of patching the shared array. I won't try to make m_strTypeKey fit, because it is probably still used by other device builders, and changing it could break their labels. I still need to check where else it is referenced before deciding whether it stays. For the first device the list ends with "Верхний уровень" at index 16, and for the second with "Неисправность" at index 16, so the row the old override targeted keeps the same label.

On the second device's relay grid the header count has to stay at 12: "Тип", 9 bool rows, "Задержка" and "Значение". The old labels put "Верхний уровень" on the last bool row and split "Пуск"/"Запуск". The corrected order is "Технологическое", "Внимание", "Старт", "Пуск", "Неисправность", and then the two text rows. I'll recount the labels against the AddRows calls so "Задержка" and "Значение" still land on the text rows. In the ШС parameter grid, rows 2/3 and 6/7 just swap, so "да" comes before "нет", matching the bit order the device uses.

The third device's zone grids currently start with 8 and 10 initial rows, then add 30 bool rows each, with only column headers set. My understanding is that row 0 is the type and the rows below it are the type choices read through the GetType*ForDataGrid helpers, with zones after them. So I'll build each grid with a single initial row and add 37 and 39 bool rows. That keeps the totals at 38 and 40, so the row indices that the config and data code index into should not shift. The difference is that the type-choice rows become bool cells instead of the default kind. I need to confirm that the code reading these grids treats those rows as checkboxes. Relays get "Не используется", "Охранное", "Тревога", "Пожарное" and "Неисправность". Keys get nine choices, from "Не используется" through "Неисправность". I'll add a short comment describing that layout, since the grid shape alone doesn't explain it.

The edge cases are off-by-one errors. A label list that is one entry too long or too short silently shifts every label below it. I'll count each list against its AddRows totals by hand. No other code file needs to change, assuming the type-index helpers already use this ordering. If they don't, the labels would be right but the stored values wrong, so I'll look at them before finalising.

A test should build each device's grids and check the exact row header text at every index. In particular it should check that index 16 of each key grid matches the expected final label, that the text rows on the relay grids are "Задержка" and "Значение", and that total row counts are unchanged for the third device's zone grids. It should also round-trip one relay and one key type selection, confirming the checked row maps to the matching device type code.